Vehicles that differ only in their VAC value are not collapsed together. Distinct with the vehicle comparer keeps both, and grouping by factory key splits them, even though the comparer considers them equal. Deduplication and grouping should agree with equality.

Both hash methods, the comparer's GetHashCode(obj) and the key's own GetHashCode, start by mixing in VAC, then Colour and further fields. Equality probably does not look at VAC: the test expects a vehicle with VAC "W" to count as the same as twin. That breaks the rule that equal objects must share a hash. Distinct and GroupBy bucket by hash first, so two equal vehicles with different VAC strings never reach Equals and stay apart. I could make Equals compare VAC instead, but that would change what a factory key identifies. It is cleaner to make the hash follow the fields equality already uses. So in both places I replace the VAC term with VersionCode, using 0 when it has no value. I still need to check that the remaining hashed fields are all ones Equals compares.

In the existing comparer test I add otherVac, which matches twin's brand, model, version, colour and price but has VAC "W". The test should pin down that Distinct over twin and otherVac yields a single item. It should also show that grouping them by GetFactoryKey yields a single group, so both hash paths are covered.